When a date field holds text that is not a real date, such as 2024/02/30 or random characters, the date parser returns the raw input unchanged. Callers then treat that text as if it were a usable value, so bad dates slip through instead of being flagged. Invalid input should come back as an empty value, so that callers see it as a blank field and raise their usual date error.

Right now strDate trims the input and turns an eight-digit string into slash form. If the result splits into a four-digit year with a one- or two-digit month and day, it checks the ranges with Date.DaysInMonth and builds a Date. Otherwise it falls back to IsDate/CDate. On every failure path it returns the original S. That is the problem. The function returns Object, so a caller that only checks whether the result is empty, or that stores it, gets back a non-empty string that looks like a value. Garbage like "2024/13/01" then gets past the date validation.

I'll make both failure returns give "" and leave the success paths alone, because the task says callers already treat a blank as a date error. I'm not adding a new sentinel or throwing an exception, since that would force changes at every call site. Callers that compared the result with the input, or that showed the returned text back to the user, probably need a look. An empty input already gave "" before this change, so it stays the same. A test should cover 20240401, 2024-4-1, 2024/02/30, 2023/02/29, 2024/02/29, and a string that isn't a date, and expect "" in each invalid case.